The Bridgemate II communicator no longer builds cleanly. Its partial class declares GetBatteryLevelAsync, GetRegionChannelAsync, ConnectToServiceAsync and DeleteBridgeTableAsync twice. One set holds placeholder stubs: a fixed battery value of 255, a NotApplicable region, and blanket "Successful" answers. The other partial files hold versions that actually talk to the server. Only the real implementations should remain. The return tuples of the remaining communicator methods should also follow the same unnamed shape used across the Bridgemate II and III communicators, so overrides and interface implementations agree. The placeholder answers must not be able to shadow real device behaviour.

Right now this part of Bridgemate2Communicator carries stub bodies for four members. GetBatteryLevelAsync always answers 255 without reading the device. GetRegionChannelAsync always answers Regions.NotApplicable with channel 0. ConnectToServiceAsync and DeleteBridgeTableAsync both report ResultCode.Successful with an empty text and do nothing. The other partial files of the same class define the same members with the same parameter lists. The .8 file reads the battery status and asks the server for region and channel. The .7 file really connects and really deletes the table. In one partial class that is a duplicate member definition, so the stubs have to go. The real implementations are the ones worth keeping, since the stubs would hide real device state behind fixed values.

I am choosing to wrap each stub in an #if false block, with a short note saying which file holds the live version, instead of deleting it. That keeps the old placeholder readable next to the neighbouring stubs, and it makes clear the omission is deliberate. The other route would be to drop the real versions and keep the stubs, but that would throw away working server calls. Methods that exist only here stay active: SetEndpoint, GetEndpoint, SetRegionChannelAsync, AckNewEventDataAsync, DeleteMovementAsync, DeleteRoundAsync and DeleteParticipationsAsync. Their answers do not change. Endpoint, region and channel setters still return InvalidData, so callers can tell nothing happened. The delete calls and the event ack still report success.

The second strand is the tuple element names. Return types such as (BridgemateServerType eServerType, ResultCode resultCode, string responseText) vary from file to file and communicator to communicator. The Bridgemate III side uses serverType/rc/msg in one place, Server/result elsewhere, and ServerType/message in a third. For override members like ResetBridgemateAsync, ResetSettingsOnBridgemateAsync and SetWaitForNewRoundInfoAsync, the compiler does not let element names differ from the base declaration. Interface implementations with mismatched names are compile errors too. Probably the base and interface declarations use unnamed tuples. Dropping the names everywhere to (BridgemateServerType, ResultCode, string) removes that friction in one consistent pass. I still need to confirm the base signatures match.

The risk is callers. Any code that reads a result as .eServerType, .resultCode or .responseText stops compiling once the names are gone. Such code has to switch to deconstruction or Item1 through Item3. I need to search the callers of these methods, including code reaching them through IServerCommunication or ITableManagement. Tuple literals inside the methods, like (ServerType, resultCode, responseText) in AckNewEventDataAsync, are positional and are unaffected.

The same cleanup runs through the Bridgemate III communicator and the BCS.App wrapper. There I remove the duplicated stub block (AckAsync, HeartbeatAsync, the battery, region, connect and endpoint stubs) and strip the tuple names from GetBatteryLevelAsync, GetEndpoint, SetEndpoint, SetRegionChannelAsync, SoftResetAsync and InitializeBoardResultsAsync. Removing those stubs leaves several using directives unused, such as the ExceptionHandling and command namespaces, so I drop those too.

A test should check that the build succeeds with each member defined once. It should check that GetBatteryLevelAsync on a Bridgemate II no longer comes back as the fixed 255 but follows the battery read. It should check that ConnectToServiceAsync and DeleteBridgeTableAsync reach the real implementations. It should also pin the unchanged answers: GetEndpoint returns InvalidData with Endpoint.NotApplicable, and SetRegionChannelAsync returns InvalidData with "NotImplementedForBm2".